There is no test that stopping the SSH server host actually ends things. After the host is disposed, any SFTP session a client already has open should stop working, and the port should refuse new TCP connections. Without this, a stopped server could leave sessions or the listener running.

The existing tests in this suite start a server through StartAsync with a PathMapping onto a temporary directory, connect with server.Sftp(), and clean the directory up in a finally block. None of them check what happens when the server is shut down. I want a regression test for shutdown. It connects an SFTP client and lists "/" once, so the session is truly established. Then it disposes server.Host directly instead of waiting for the using block at the end of the scope.

After disposal, two things should hold. A further ListDirectory on the existing client must fail. I assert ThrowsAny<Exception> rather than one exact type, because the client library may report a dropped channel in several ways. A fresh TcpClient connect to the loopback address on server.Port must throw SocketException, which shows the listener is closed. Timing is an edge case: if disposal returns before sessions are torn down, the first assertion could be flaky, and I probably need to check that Dispose waits for that.